Several title-screen behaviours are missing or wrong. Switching music off and then on again leaves the title tune silent. The back key does nothing on the options page, so the player can't leave it that way. Only the leaderboard screen resets the count of failed Play Games sign-ins; opening the achievements screen on purpose should reset it too. After visiting the help page, pressing back brings up the "QUIT?" menu beneath the white curtain instead of above it. Each of these should behave as a player would expect, and tests should keep it that way.

The title tests already cover parts of this. Music can be switched off: the test sees "Music stopped" and the dimmed MUSIC label. Sound off keeps the title tune from coming back. Back on the title opens a quit menu. Opening the leaderboard on purpose zeroes signInFailures. Missing are the matching cases. The music toggle probably only stops the tune and never starts it again. The options page probably doesn't handle the back key. The reset of the failure count is probably tied to the leaderboard path only. The help page probably leaves its curtain sprite (Futile_White at the origin) above where the quit menu is added.

In the existing options test I want to tap MUSIC a second time and check that "Music: music/titleTune" is printed after the last "Music stopped". Slicing the printed output from that point keeps an earlier start of the tune from passing the check. Then I tap once more so the rest of the test continues with music off, as before. At the end I open options, press back, and expect "TOUCH TO START".

For sign-in, I extend the existing test rather than add a new one. After the leaderboard tap resets the count, I restart. The silent sign-in fails again, so the count should be 1. Then I tap the achievements button and expect the count back at 0 with no "achievements screen shown". This checks that each button resets the count on its own, not just once for both.

The quit-menu case gets its own test. I open help with one tap at 0 -252, close it with a second tap there, press back, and check that the "QUIT?" label comes after the white sprite in the Show() output. This relies on Show() listing nodes in draw order, which is probably true but still needs a check. The fixes themselves belong in the title and options code. The other test files changing at the same time are separate work.